The image button is wasteful with drawing resources and loses a fixed font size. Each layout pass builds temporary background bitmaps and a new shared background bitmap without releasing the old ones. Each paint allocates brushes, pens and string formats that are never released, and rebuilding the click region leaves the previous one behind. A long-running kiosk UI that resizes or repaints often slowly leaks GDI handles. Separately, setting MultiLine or TextHeight after FontSize replaces the fixed size with a height-derived one. A fixed FontSize should survive those settings, and resources should be released once used.

Two separate problems sit in this control. The first is font handling. The MultiLine setter and the TextHeight setter both rebuild Font from fontName at Height times TextHeight pixels, and neither checks fontSize. The measuring code already respects a fixed size: when fontSize is greater than zero it returns the measured size straight away and skips the shrink loop. So a caller who sets a fixed FontSize and then toggles MultiLine or changes TextHeight gets a height-derived font. That font is never shrunk, and it no longer matches what they asked for.

The fix I want is the smallest one that agrees with the measuring path. In both branches of MultiLine and in TextHeight, use fontSize when it is positive, and fall back to Height times TextHeight otherwise. I could instead skip rebuilding the font when a size is fixed. But that would drop any font-name or style change that rides along with the rebuild, so passing the chosen size into the same constructor is cleaner. The two MultiLine branches end up identical. I leave that alone, because merging them is outside this change.

The second problem is resource lifetime. In the layout routine, each of the over, disabled, pressed and normal image blocks draws from a parentsBackgroundImage and disposes the Graphics, but never the bitmap. The shared backgroundImage is replaced with a new Bitmap on every pass, and the old one is abandoned. I will dispose parentsBackgroundImage at the end of each block, and dispose backgroundImage before reassigning it. The final block draws from Parent.BackgroundImage and then disposes parentsBackgroundImage too. I still need to confirm where that variable is assigned on that path, so that no bitmap is disposed twice and nothing the parent owns is touched. CreateClickRegion builds a fresh GraphicsPath and region each time. I will call DestroyClickRegion first when clickRegionEnabled is set, so that repeated calls do not stack regions.

Paint and measure allocate freely as well. The StringFormat used for measuring is released on both the early fixed-size return and the normal exit. The background fill and the fallback outlined rectangle use brushes and pens in using blocks. The outline pen is built from ForeColor directly instead of wrapping a throwaway SolidBrush. The text StringFormat and the text brush are disposed after drawing. An exception between creation and disposal would still leak, but these calls are simple GDI draws, so explicit disposal is enough here.

Related work happens in other controls. The text control stops rebuilding its font while Height is zero, and it frees its StringFormats and old draw brush. The button's held timer and the list's scroll timer now raise their events on the UI thread, and the held timer is stopped when the button returns to Normal or is disabled. The list keeps its selection on the same item when an earlier line is removed. The serial Close tolerates a null port. None of this requires more edits in this file, but the tests cover it together.

Tests should pin down the font behaviour most directly. Set FontSize, then set TextHeight and toggle MultiLine, and check that Font.Size stays at the fixed value. Without a fixed size, Font.Size should still equal Height times TextHeight. For the disposal work, resizing and repainting the button many times should leave the button drawing the same way, with no errors. Calling CreateClickRegion twice should leave exactly one working click region, so that hits inside and outside the polygon still behave as before.